When an attribute-point plan is unlocked or switched from the role window's plan-selection page, the page does not update to show it. It keeps showing the old state, so the player cannot take a plan they just unlocked until the window is reopened. After each unlock or switch, the page should refresh on its own.

RoleWindow already subscribes to a few events, such as Role_TitleUpdate, ACTIVITY_CHIEFMYINFO_UPDATE and BagList_Update, and drops each one again in RemoveListener. Nothing reacts to the event that carries point-strategy info. When the server confirms an unlock of point plan 3, or a switch, the attribute-strategy page probably keeps its stale state. The test expects that after unlocking, a second click on the same plan offers "Switch plans for 100?", so the page must see the new info. I'll listen for EventID.Role_Nature_Point_Strategy_Info and call RefreshAttrisStrategy from it. That is the same subscribe-and-unsubscribe pattern the window already uses, so I'm not adding refresh calls at every place a request is sent. Whether that event is actually raised on the unlock response, and what RefreshAttrisStrategy does, still needs checking elsewhere.

The unsubscribe has to sit beside the others, before base.RemoveListener, so a closed window never gets the callback. The test should pin down three things. An unlock refused for lack of coins shows "Not enough money" and changes nothing. An unlock that succeeds charges 5000. After a successful unlock, the refreshed page offers the paid switch.